The KeyValue model class has constructor parameters with odd capitalized names (IKey, IValue, IColor) that look like interface names and break normal C# parameter conventions. The file also has a redundant using for its own namespace. These should be cleaned up so the class reads idiomatically, with no change in behavior.

Today KeyValue has two constructors. One takes IKey and IValue and assigns them to Key and Value. The other takes IKey, IValue and IColor, chains to the first, and then sets Color. The I prefix is the interface naming convention, so the names mislead readers. At the top, the file also imports PELVORIO.Plugins.SettleDomain.Model, which is the namespace the class already lives in, so that using does nothing. I'm renaming the parameters to key, value and color. There is no name clash, because every assignment already goes through this.Key, this.Value and this.Color, and the private field color sits behind the Color property.

The one real risk is named arguments. If any caller writes something like IKey: ..., the rename breaks it at compile time, so I need to search the project for that. Behavior stays the same: the chaining order is kept, so Key and Value are raised before Color is set. Existing tests should pass unchanged. A small test that checks both constructors set Key, Value and Color would lock this in.